When a change order is saved successfully and an error then occurs later in the same run, the cleanup deletes that change order anyway, so the user loses committed work. Saved change orders should survive later failures, and a stale change order from an earlier run must never be deleted.

Today the method resets m_alreadySaved and m_formCloseCausedByNoAccess at the start, but it leaves m_changeOrder as it is. In the catch block, cleanup deletes m_changeOrder whenever it and m_CODataMgr are non-null. The comment says m_changeOrder is set only by Save. That leads to two problems. If Save succeeds and a later step throws, the saved change order is deleted. And if a previous run left m_changeOrder set, a failure before the dialog opens in the next run deletes that old object, which contradicts the comment's promise that such a failure deletes nothing.

I'll clear m_changeOrder next to the other resets so each run begins clean. I'll also require !m_alreadySaved before deleting, and update the comment to match. Checking the existing flag is simpler than nulling m_changeOrder after a save, and the field probably stays useful. Tests should cover three cases: a failure after a successful save keeps the order; a failure after an unsaved Save deletes it; a failure in a second run before Save deletes nothing.